Several members in the contract service carry names that say nothing true about what they hold. The list of the current user's roles is stored in a field called `skippedTables`. The path of the contract's private key file is stored in `connectionString`. Elsewhere, parameters and locals have opaque names like `@as`, `by`, `db` and `@do`, and file-entry accessors talk about "tokens". Anyone reading or changing this code is easily misled. I want these names to describe their contents, with no change in behaviour, so that the role caching and the key-file handling can be understood and maintained safely.

Today `GetCurrentUserRoles` builds a role list the first time it is called and stores it in `skippedTables`. After that it returns that same list object until `Initialize` sets the field back to null. The doc comment even says "until Initialize clears skippedTables", which reads as nonsense for a role cache. Likewise, `Initialize` assigns the result of `GetContractPrivateKeyFile(contractId)` to `connectionString`. Then `GetPrivateKey` and the later hash-check block pass that value to `File.Exists` and `StreamReader`. It is plainly a file path, not a connection string. Nothing is functionally wrong here. The problem is purely that the names lie.

I'm treating this as a rename only. I'm renaming `skippedTables` to `currentUserRoles` and `connectionString` to `privateKeyFilePath`, and I'm updating the doc comment to match. I considered rewriting the role cache along the way, for example returning a copy so callers can't mutate the cached list. That would change behaviour that the comment explicitly documents: callers get the cached list itself, and their changes persist until `Initialize`. So I'm keeping it as is. Mixing a semantic change into a rename would make both harder to review.

The fields are declared in another file of what is probably the same partial class, so the declarations have to change there too. While I'm there, `company` becomes `contractPartnerCache`, to pair with `contractOwnerCache`. The `ChangePrivateKey` method in another file also writes to the key file through `connectionString`, so it must move to `privateKeyFilePath` in the same step or the build breaks. I'm also giving its parameters and locals readable names, and the `ContractFileEntry` token accessors become file-name, directory-path and is-contract-file accessors. Every caller of those accessors, including the upload/zip code and `GetContractFiles`, needs the matching update. I still need to search the rest of the project for any remaining references to the old names, including any reflection or string-based use.

Because this is a rename, the tests should pin down unchanged behaviour. One test should check that `GetCurrentUserRoles` returns the same list instance on repeated calls, and a fresh one after `Initialize`. Another should check that `GetPrivateKey` still reads from the path provided by `GetContractPrivateKeyFile`. A third should check that contract files are still stored in the archive with the "galvotor" prefix while account files keep their plain names. A clean build plus the existing suite should confirm nothing else moved.